The cached half-second delay field in ItemManager has a misspelled name, "SceondsDur". That makes it harder to find by search and looks sloppy to anyone reading the respawn code. It should be spelled correctly. Item respawn behaviour and timing must not change.

ItemManager keeps a private, cached WaitForSeconds of 0.5f so that the respawn coroutine does not allocate a new wait object each time. Resetobject yields on it before it cleans the SceneResource target and moves the item to a fresh random rotation and position. The field is named "SceondsDur", which is a simple typo. It is worth fixing because searching for "Seconds" misses it and the next reader trips over it.

The fix is a plain rename to SecondsDur, at the declaration and at the one yield in Resetobject. The value, type and caching stay the same, so timing is untouched. The field carries no access modifier, so it is private by C# default. Other files therefore cannot depend on the old name, and nothing else has to change. No new test is needed beyond confirming that the project compiles and that collected items still reappear after half a second.